Loading a skin opens skin.xml and never closes it, so the file handle and the XML reader stay alive until the garbage collector runs. The file stays locked, which makes editing or replacing the skin awkward while the player runs. The skin should be read and the file released right away.

The skin loader builds the path under the install folder's Skins directory and opens skin.xml with File.OpenRead. It wraps the stream in an XmlReader that prohibits DTDs and has a null resolver, then deserializes a Skin through XmlSerializer. Neither the stream nor the reader is ever disposed. On success they leak until finalization. If Deserialize throws on a malformed file, they leak on that path as well.

I'll declare skin before the block and use nested using statements for the stream and the reader. Inside the block I deserialize, and the name assignment and later work go after it. The reader settings stay exactly as they are. The same kind of cleanup is going into the renderer brushes and the Graphics/Font measuring elsewhere. A test should load a skin, then open skin.xml for exclusive write right away, and it should succeed. A second test should check that a malformed skin.xml leaves the file unlocked after the exception.